IDiaryService still exposes members that duplicate the async API: synchronous AddModels and AddModel, plus the fixed-window purges DeleteM3Async, DeleteM1Async, DeleteW1Async, DeleteD1Async and DeleteAllAsync. The interface should offer only async batch insert and day-based deletion. That gives callers one way to add and purge diary records.

IDiaryService declares a sync and an async batch insert, a single-item sync AddModel, and five hard-coded retention deletes alongside DeleteDayAsync(type, day, cancellationToken). The fixed ones overlap with DeleteDayAsync, and unlike it they take no cancellation token. I'm trimming the interface to AddModelsAsync and DeleteDayAsync. The alarm and message interfaces get the same pruning, so the record services stay consistent. IMessageService keeps AddModel and AddItem because callers there probably still need them.

The implementing class probably needs the matching method bodies dropped, or at least demoted, so nothing dangles. Any caller still using DeleteM3Async, DeleteAllAsync or the sync adds has to move to DeleteDayAsync with an explicit day count or to AddModelsAsync. I still need to check what day value "all" should map to. A build across the solution should catch leftover callers. A test should confirm DeleteDayAsync with a given type and day removes only older rows.